On the map's search page, every result row looks the same. A result that is an address or a place should show as a plain location row with no icon. A result that is an entity should show its icon or image. When a searcher fails, its error message should appear as a readable row instead of being drawn like a result. Users need to tell at a glance what kind of hit they are looking at.

The search page currently builds its visual tree by hand and ends by assigning `Content = root`. It has nothing that varies the row by the kind of result. Each search result wraps an inner result whose `Type` is a `MapSearchType`, so the distinction is already in the data. What is missing is a `DataTemplateSelector` for the results list. It should return the location template when the item is a `SearchResult` whose `InnerResult.Type` is `MapSearchType.Location`, and the entity template otherwise. Falling back to the entity template for anything else covers several cases safely: a null item, an item of another type, or a null `InnerResult`. Matching one known type is simpler than listing every entity kind, and new entity types will render correctly without further changes.

Each row template needs a small loader that holds a reference to the page and builds the content. The location loader calls `LoadSearchResultTemplate`, the entity loader creates content from `LoadDataTemplate`, and the error loader creates content from `CreateMessageTemplate`. I still need to confirm that those three helpers exist on the page with the return types I expect. The selector only chooses between location and entity, so I also need to check where error rows get their template. The page also gains a constructor that calls `InitializeComponent`, plus a `SearchPageCtl` field carrying a generated-code attribute whose purpose is unclear to me. The loaders' `parentValues` field is never read. A test should pin down the selector: location-typed results get the location template, and every other result, including a null item, gets the entity template.